The local holding the timeout cancellation source in the process-running helper is misspelled as "cancalToken". It should be spelled correctly, so the code reads cleanly and searches for "cancel" find it. Nothing about how the code behaves should change.

This method starts an external process and builds a CancellationTokenSource from timeoutMillis. It passes that token to ReadToEndAsync().WaitAsync on standard output and then to WaitForExitAsync. The source is named cancalToken. The name is only a typo, but it stands out in review, it breaks searches for "cancel", and it could get copied into new code.

A plain rename to cancelToken is enough. The variable is local and scoped by a using declaration, so only the declaration and its two uses in the try block have to change. Changing the type or how it is disposed is not part of this task. The timeout semantics stay exactly the same: the timer still starts before output is read, and the same token covers both awaits. No new test is needed. Existing tests for the timeout path, if there are any, should still pass, and a build confirms that no reference was missed.